The print preview's zoom-out button behaves wrongly at the bottom of its range. Starting from 1.0 and stepping down by 0.2, the fourth click should land on the minimum of 0.2 and the next click should stay there and grey out the button. Today the ratio drops to about zero before it is clamped, so the preview briefly collapses. The expected sequence needs to be pinned by a test.

The narrow handler re-enables the enlarge button and then checks whether graph.RotateRatio is at or below MinScale, clamping and disabling only in that case. RotateRatio is a float. Four steps of 0.2 from 1.0 leave 0.20000003, which is just above MinScale. So the fifth click is not clamped and subtracts again to roughly 0. Only the sixth click clamps back to 0.2 and disables. The current test encodes exactly that odd sequence of 0.8, 0.6, 0.4, 0.2, 0, 0.2 and documents it in its summary.

I plan to round the ratio to two places before comparing it with MinScale, with a comment explaining the float drift. I am not changing the step arithmetic, which the enlarge direction probably shares. Then I update the test to five narrow clicks expecting 0.8, 0.6, 0.4, 0.2, 0.2. Narrow should end disabled and enlarge enabled. The summary should now say that four narrowings reach 0.2, the fifth clamps and disables, and from 0.2 four enlargings reach 1.0 and one more clamps and disables.